When a request on this screen times out, nothing happens. The busy indicator goes away, but the user sees no message and no error report is sent, so the failure looks like a silent no-op. A timed-out request should be treated like a network failure: reported and surfaced the same way as the other network errors.

Right now the catch for TaskCanceledException only clears IsBusy. caracher stays at 0, so the switch after the try matches no case and the failure vanishes. HttpClient raises a timeout as TaskCanceledException, so a slow network ends in silence. The plan is to keep the exception in err and set caracher to 3, so the timeout goes through the same network-failure path and gets SendErrReport and whatever else case 3 does. I prefer this to a separate case because the user-facing meaning is the same, and it needs no new branch. The sibling registration view model checks its own token's IsCancellationRequested to tell a deliberate cancel from a timeout. I should check whether anything here ever cancels this request on purpose. If nothing does, every TaskCanceledException here is probably a timeout, and no guard is needed.

One more change is required. Case 3 casts err to WebException, which would throw InvalidCastException once err holds a TaskCanceledException. It needs to become a plain Exception, since SendErrReport probably takes Exception; that is worth confirming. The comments that describe 0 as "cancelled" also need updating. A test should pin down two things: a timed-out call leaves IsBusy false and takes the case 3 path with the TaskCanceledException passed to SendErrReport, and a WebException still follows that same path unchanged.